When connecting to a master from the connection dialog, an exception thrown while going online or updating plugins is not handled. The dialog should catch such failures, leave the master offline, tell the user what went wrong, and stay open instead of returning a half-connected master.

Right now the dialog calls MasterConnection.GoOnline() and then MasterConnection.UpdatePlugins() before setting _canClose and DialogResult, so the caller gets a master that is already online. Neither call is guarded. If either throws, the exception escapes the handler. The connection may be left partly online, and the dialog never reaches its normal cleanup path. Earlier branches in this handler seem to handle failures with a message plus cleanUp() and return, so I want this step to behave the same way.

I'll wrap both calls in one try/catch. In the catch I call GoOffline() to undo a partial connect, then show a MessageBox with the exception, then call cleanUp() and return. Returning early keeps _canClose false and leaves DialogResult unset, so the dialog stays open. One open question is whether GoOffline can itself throw when GoOnline never succeeded, and that still needs a look. A test should make UpdatePlugins throw and check three things: the master ends up offline, the dialog does not close with a true result, and cleanup runs.